The method that maps a drive letter to the serial of its USB disk is hard to read because its names mislead. The parameter carries a leading underscore, a local called driveLetter actually holds the disk index parsed from the partition's "Disk #" text, the dependent drive is kept in a generic tempString, and the disk drive loop variable is called queryObj3. Anyone maintaining the lookup has to decode what each name really holds. The names should say what they contain, and the method's behaviour must not change.

Right now matchDriveLetterWithSerial takes _driveLetter and walks Win32_LogicalDiskToPartition. For each row it puts the quoted Dependent value into tempString. It splits the Antecedent and strips the first six characters off the first part, so "Disk #1" becomes "1", and it stores that in a local named driveLetter. When tempString equals _driveLetter, it searches Win32_DiskDrive for a drive whose Name is "\\.\PHYSICALDRIVE" plus that index and whose InterfaceType is "USB". On a match it returns the parsed PNPDeviceID. The mislabel is the real hazard: the string appended to PHYSICALDRIVE is a disk number, but it is called driveLetter while the actual drive letter sits in a variable with an underscore.

I want the parameter to take the clean name driveLetter and the XML doc param tag to follow it. That only works if the local stops using that name, so the parsed number becomes diskIndex, the Dependent value becomes dependentDrive, and queryObj3 becomes diskDrive. I'm renaming in place rather than pulling the Antecedent parsing into a helper. That would be a larger change, and the goal here is only clarity without any change in behaviour.

The comparison, the six-character removal, the USB filter and the return path all keep their current logic. A parameter rename can break callers that use named arguments, so I still need to check the call sites for _driveLetter. Beyond compiling, a useful test would feed in a known letter and disk index through an abstraction over the WMI queries. It should confirm that the same letter still picks the same physical drive and the same serial as before.